The tests disagree with the game in two places. The minimap shows enemy icons within a circular radius, but the test checks a square around the player. The remove-ads pause test also never marks billing as paid, so it does not cover a completed purchase.

The map icon test now measures each monster's offset from the player as the larger of the absolute x and z differences, and only asserts hidden icons beyond 17. That is a square bound. The visibility rule is probably radial, so I want the test to use the horizontal distance: the length of a Vector2 built from d.x and d.z, still compared against 17. Monsters in the square's corners, more than 17 away diagonally but within 17 on each axis, then also have to have inactive icons. The y offset is still ignored.

In the pause test, pressing purchaseRemoveAds currently runs with billing unpaid, so it never reaches the paid path. No existing command marks billing as paid. So before the purchase press I queue a press on iapManagerAndroid's SetPaidForTest with argument 1, and I note why in a comment. I still need to check that the press command can invoke that member with that argument, because the shop test sets the paidForTest field directly. The assertions stay the same: timeScale stays 0, Time.time stays frozen, resumeText and removeAdsText stay enabled, and levelText still matches lastLevelName.